When the lure is idle, or when its position is reset, it is constrained to the wrong distance from the rod tip. It gets pulled in too early and ends up the wrong distance from the rod tip. The lure should stay within exactly lineLength of the rod edge so the line length behaves as configured.

In both the idle-state pull-back and ResetLurePos, the code takes the offset from rodEdge.position to the rigidbody position. It then compares its sqrMagnitude against lineLength and rescales the offset by lineLength / mag. That mixes units. The squared distance is checked against a plain length, so clamping starts once the distance exceeds the square root of lineLength rather than lineLength itself. The scale factor is also wrong: dividing by the squared length leaves the result at lineLength / distance instead of lineLength.

Using magnitude in both places makes the comparison and the rescale consistent. A lure beyond lineLength then lands exactly at lineLength, and a lure within range is left alone. Keeping sqrMagnitude and squaring lineLength would fix the comparison but not the division, which still needs the real length, so magnitude is the simpler fix. A zero offset never reaches the division, because the guard skips it. A test should place the lure past lineLength and assert that afterwards its distance from rodEdge equals lineLength. It should also check that a lure inside the range keeps its position.